Perceptron training should hand back the weights from its best pass, the one with the lowest training RMSE. Today it hands back whatever the last pass produced. When training diverges, extra passes make the result worse instead of keeping the earlier, better weights.

The training loop checks each pass's RMSE against Min_rmse_tr, which starts at 10000. That minimum is never lowered, so every pass under 10000 qualifies. On top of that, weight_best = weight only copies the reference. Later in-place updates to weight therefore also change the "best" weights, and the function in effect returns the final weights. The inner counter iter is also never reset when pochsIter moves on. Unless something else resets it, the later outer iterations probably skip the inner pass entirely.

I'll store the RMSE once, lower Min_rmse_tr when a pass beats it, and take a real copy with MyMatrix.CopyMatrixValue. I'll also set iter back to 0 at the start of each outer iteration, and fix the comment so it describes the strict improvement rule. The existing < 0.05 test stays as a check on convergence. The new test uses inputs near 20 (19, 20, 21), which are too large for the learning rate, so each pass should end worse than the one before. With the same seed, training for 1 and for 5 should then give identical weights.